The gacha and shop tests each start by building parts of the Home scene by hand: row classes on the list prototypes, the banner element, and the draw-option groups with their ticket box, sprite arrays and submit buttons. This happens through reflection in a local helper. Other test classes do the same for their own lists. The hand-built parts drift from what the player build provides, and the tests end up checking the scaffolding instead of the game. The tests should log in plainly and find these parts in the scene, under the names the scene gives them.

Today the gacha tests call a private Home helper rather than Game.Home. After logging in, that helper adds GachaTopPageBannerItem, ShopContentItem and GachaContentBannerElement to the prototypes it finds through Part. Then, for each of _gachas0, _gachas1, _gachas2 and _deck, it creates two GameObjects named Group0 and Group1. Each gets a GachaContentPageDetailItemGroup, a TicketBox wrapped around _ticket, eight-slot sprite arrays on every UI_SpriteSwitch, and a Button wired into each detail item's _submit, the last two set through a reflection Set helper. The assertions and taps then use paths such as _gachas0/Group0/_details1, which are names the test made up.

The scene-preparing code in the Player namespace is growing to build this content itself on sceneLoaded. It gets a wider Rows table, a Field that follows dotted paths, and passes for adding parts, growing, wiring clicks and so on. The test-side construction is now redundant, and it would likely clash with the player's version: doubled components, two Group0 objects, or a _ticket moved twice. The sensible move is to delete the Home helper, Part and Set, drop the System.Reflection import, and call Game.Home directly in every test and in GemShop.

Once the player builds the groups, they probably take their names from the component type plus an index, the way list rows become _itemPrototype0 and so on. So every path changes from Group0 and Group1 to GachaContentPageDetailItemGroup0 and GachaContentPageDetailItemGroup1. That covers the Num text checks, the Count check on _gachas1, the taps on _details0 and _details1, and the _deck Num activity check. I still need to confirm the exact naming in the player code. If it differs, every one of these paths breaks together. I am keeping the old hard-coding out of the test rather than matching names to whatever the test used to do, because the point is that the scene owns them.

Other test classes need the same cleanup. The Solo tests can drop their Rows<TPage,TRow> and Set helpers, since ChapterItem and the other rows now come from the Rows table. The event status tests can drop their reflective Part<T> and use scene paths through Commands.Resolve. Those are separate files, but they follow the same principle.

Edge cases to watch: the ticket box and sprite arrays must still exist, or the detail items will fail when they populate. The _submit button must be wired, or Game.Tap on _details1 will do nothing and the Until on the Double dialog will time out. The _deck layout also needs its groups, because the prebuilt-deck purchase taps _deck/GachaContentPageDetailItemGroup0/_details0. It is also worth checking that running the sceneLoaded passes more than once does not add parts twice.

The tests should keep pinning the same behaviour through the new paths. That means the 30, 300 and 1500 gem costs, the count of 5 on the three-digit gacha, the confirm texts showing the balance before and after, and the not-enough-currency text. It also covers the BGM choices, the pickup count of 2, and the deck's sleeve dialog. If all of these pass against parts the player created, that shows the scene content is complete and no longer depends on what the test supplies.